When the Living City Initiative section is written out, the taxpayer's ("self") address of qualifying premises, identifier, aggregate qualifying expenditure details and reference number go into the XML attributes exactly as typed. If any of them contains an ampersand, quote or angle bracket, the output is malformed or the value is misread. These fields need the same text handling used for other free-text values, so any input produces valid output.

Right now, when building the `<LivingCityInitiative` element into strPrevResult, the code checks that each self string is non-blank after Trim and then concatenates the raw value between double quotes. A free-text address like "Flat 2 & 3" or an identifier containing a quote ends the attribute early or yields an invalid entity. The numeric marketValueSelf comes from a double via ToString, so it doesn't need the same care. The fix is to pass straddressQualPremisesSelf, stridentifierSelf, straggQualExpendDetailsSelf and strrefNumberSelf through GlobalFunction.ChangeText. That is the project's existing helper for text going into these strings, and it probably does the escaping. Using it keeps escaping in one place instead of adding ad hoc Replace calls. The Trim check stays on the raw value, and the stored value stays unescaped, so it is only encoded at output time.

The same four attributes are built in other classes, in strQueryFinal and strOut, and those need the same wrapping so every output path agrees. The spouse variants are still concatenated raw there, and they probably need a look too. A test should feed each self field a value containing &, ", < and > and check that the resulting fragment parses and that each attribute round-trips to the original text.